The chamber calibration start state for the H-series grain gauges still carries code from the older gauge family, and it does not build against the H-series device and calibration APIs. It branches on Huga Mk1, Mk2 and Koyo gauge types, which these gauges do not have. It also uses the old grain model type, an old plugin namespace, a transition result flag, and property and constructor shapes that no longer exist. I want it to build and run on H-series gauges, with every calibration type, chamber inserts and model option offered, so that chamber calibration can be started on these gauges.

Right now the start state builds its prompt from switches on GrainGage.GrainGageType. For HugaMk1, HugaMk2 and Koyo it skips adding the test weight, SCiO and M2 descriptors. Mk1 and Koyo also hide the chamber inserts property, and Mk1, Mk2 and Koyo skip the model settings block. ShouldDisplayMoistureModelType hides M2 on Koyo. None of these gauge types exist for the H-series gauges, so those branches do not compile here. Each switch keeps only its default arm, which means every gauge gets the full set of options. I'm keeping the switch statements with just the default case rather than flattening them. That keeps the change small and leaves a clear place to add a gauge-specific exclusion later. The M2 visibility condition simply drops its Koyo test. I'll write it as `!IsScioActive && true`, which reads oddly and is worth tidying.

The remaining breakages are API shape. GrainModel now comes from ELBELIA.Devices rather than ELBELIA.Devices.VCG, and the alias follows. The imports of the old H2GrainGage plugin namespace and the CommonProperties namespaces go away. The finish state in the same folder also compares M2GrainModel against GrainModel.None, so the None value I test in the guards lines up with that. CalibrationStateTransition is now built from the next state alone, so every return passes just `this` or the new state. Returning `this` on the "No" answer to the overwrite prompt still means staying put, as the existing comment says. The same holds for the missing SCiO crop and the crop just added to the pick list. The calibrator property is now MoistureModel instead of MoistureModelType. The finish state reads Calibrator.MoistureModel, so assigning it here keeps the two in step. The SCiO crop warning text lives in Alta.Properties.Resource.

DeviceProperty constructors take extra trailing arguments now, and I pass null for those. For MoistureModelTypeProperty the second null is ambiguous between overloads, so I cast it to `Func<Task>?` to pick the right one. I'd rather not invent values for these parameters until I know what they control. Null probably keeps the old behaviour, but that needs a look at the constructor.

The three guards reject a base calibration without an M2 grain model when there are exactly two constituents. They used to read GrainGage.InstrumentModel.AllConstituents.Count. The H-series gauge does not expose that, so I go through IConstituentDataProvider and count ConstituentDataSourceProperties. If the gauge does not implement that interface, the null-conditional gives null, the comparison with 2 is false, and the guard lets the calibration through rather than throwing. That seems the right default, but it is a behaviour to be aware of. I also need to confirm that the property count matches the old constituent count.

The per-type start states that the prompt hands off to have to exist with constructors matching these calls. They take the gauge, calibrator, services, logger factory, configuration, prompted type, base calibration, M2 grain model and, except for test weight, the dispatcher. The SCiO one must not load itself, because this state calls Load on it before handing it over. Other states that construct transitions or set MoistureModelType probably need the same updates.

For tests, against the emulated H2 gauge I want to pin down three things. First, the prompt offers TestWeight, M2Adjust and, with SCiO active, ScioAdjust. Second, the chamber inserts property is present. Third, answering "No" to the overwrite dialog returns a transition whose state is the same instance. I'd also like a case where a base calibration, GrainModel.None and two constituent sources make the MoistureAdjust path throw InvalidOperationException. Finally, each prompt choice should lead to the expected start-state type.